Command names in the panel code are cryptic abbreviations such as INTEGRA_VE, INTEGRA_RT and INTRS_ETHM_VE. They are hard to match against the protocol document, so it is easy to pick the wrong command. The panel-type list also lacks several names that the user-count table uses, so that table cannot refer to those panels. Commands should read like the protocol tables, and every panel name in the user-count table should have a panel type.

Today ReadPanelVersion builds its 0x7E request from Proto.Commands.INTEGRA_VE. ReadTime and ReadPanelState both send the 0x1A request through INTEGRA_RT. The ETHM/INT-RS module version reader uses INTRS_ETHM_VE. These short names say little about what the commands do. I want the Commands enum to use descriptive names that follow the protocol tables: CMD_INTEGRA_version, CMD_RTC_and_basic_status_bits and CMD_INT_RS_ETHM_1_module_version. That means renaming the members where Proto defines them and updating every caller. The callers here and in the module class are the ones I know of. Anything else that still uses the old names needs a search, because the build will break on it. The byte values must stay the same. Only the names change.

PanelType values are the byte codes the panel returns in its version answer, and INTEGRA_ = 0xFF stays as the catch-all. The user-count table also names INTEGRA, INTEGRA Plus, 128 WRL LT, 256 WRL LT and plain 256. Adding those as enum members keeps the table keyed by one type, so I don't need a second enum or string keys. Each one needs a distinct code that no real panel answers with. Otherwise a version byte cast to PanelType could turn into one of these table-only names. I plan to use 0xF0 to 0xF4 for them.

Tests should pin the wire behaviour under the new names. A renamed command must still frame to the right byte, with FE stuffing and a correct checksum. Parsing should reject a bad CRC, a wrong length, a broken header or footer, and a mismatched source command.